When a roof window goes into a roof, the roof is rebuilt with trimmers above and below the window and along its sides. Those trimmers, and the packing pieces the statics make the same way, come out as nodes with parameters but no body, so there is nothing to draw and no box to measure. Every trimmer should carry its brick, with its box readable. The top trimmer should sit above the window and the bottom one below it, so the cut-around roof looks and measures right.

CreateBeamNode builds the beam node, sets its rotation and translation, and adds the SolidBrick (sized by &LX, &WY, &HZ and shifted by PostureOffset for the posture) only when withSolid is true. The statics create their trimmers and packing pieces with false and expect to draw them from their brick. So those nodes never get a solid. That explains the bodiless trimmers, and why asking them for a box probably fails.

I could change every statics caller to pass true. That touches each place those pieces are made, though, and the flag is meant to control exactly this. Instead I always add the brick and leave the parameter in the signature, noting in the doc comment that it no longer decides anything. The risk is the other overload, the one built from a list of points. It calls CreateBeamNode with false and then, if its own withSolid is set, builds its solid from those points. With the brick now always added, that node would end up with an extra brick. So right after that call I clear beam.Solids, keeping its result as before. Any other caller that relies on false meaning no solid still needs a look.

The roof side is changing alongside this: the surfaces are now copied into the rafter-axis frame before the trimmers are laid. The test should pin both parts. Every BeamTrimmerJoint under the shape must have non-empty Solids, and GetBoxParameter must succeed on it. For trimmers whose bough's Position attribute is Top or Btm, the box origin's y must be above or below the window's position to match.